In the method that turns each ad in the panel's view model into an agent alert message, the foreach loop variable is named `adinfo`. The name does not match its type, `AdViewModel`. It reads as if it were a plain info record and not a view model with click handlers and nested `Ad` data. That makes the loop harder to follow next to the surrounding `adsPanelViewModel` naming. Rename the loop variable so it matches its type and the file's naming style. Behaviour must stay exactly the same: the same properties are read, the same dispatcher calls are made, and the same message is built.

The loop walks `adsPanelViewModel.AdView` and builds one `AgentAlertMessage` per entry. For each item it loads the image through `LoadBitmap` on the current TE control's dispatcher when `AdImage` is set. It then picks one of three branches. The first copies the RCB carrier and button text when `AdRcbCarrier` is non-empty. The second copies the button text and external URL when `Ad.ExtUrl` is non-empty. The third builds banner text from `Ad.Status`, `Ad.Rate` and `Ad.CurrencyCode`, choosing between `BOOK_RATE_NOW` and `CHCK_AVAIL_RTS_FRM`. After the branches it wires `HandleRcbAdClicked` and `HandleAdClicked` onto the message. All of this goes through a variable called `adinfo`, even though its declared type is `AdViewModel`.

The problem is readability. `adinfo` suggests a data record, but the object exposes click handlers and wraps an `Ad`. So expressions like `adinfo.Ad.Rate` read as "info's ad", which is confusing. The outer variable is already `adsPanelViewModel`, so `adViewModel` is the natural counterpart. It makes `adViewModel.Ad.ExtUrl` read as what it is: the view model's underlying ad.

I could also rename the type or restructure the loop, for example by pulling the three branches into a helper or collapsing the several `Dispatcher.Invoke` calls into one. I'm deliberately not doing that here. Collapsing the invokes would change how work is scheduled on the UI thread, and this change should carry no behavioural risk at all. A pure rename of a local is easy to review, and nothing outside the method can depend on it.

There are a few places where a rename can still go wrong. The variable is captured in several anonymous delegates passed to `Dispatcher.Invoke`, so every captured use inside those lambdas has to be renamed as well. Missing one would fail to compile rather than silently misbehave, which is reassuring. I also need to check that `adViewModel` doesn't shadow or collide with a field, parameter or other local of that name elsewhere in the method. C# would reject a conflicting local in an enclosing scope, but a field with the same name would be silently shadowed. Probably there is none, but I'll confirm. The captures sit in a foreach, and C# 5 and later give each iteration a fresh variable. The delegates also run synchronously through `Invoke`, so capture semantics are unchanged by the rename.

Nothing else should need to change. The variable is local, so no other file refers to it. The banner branch's final `Dispatcher.Invoke` body falls between the two regions I'm editing. I should check that it doesn't reference `adinfo`, though it probably only uses `bannerText` and `mess`.

For tests, the goal is to pin down that behaviour is identical. A test should feed a panel view model with one ad per branch. One has an RCB carrier, one has an external URL, and two have no carrier or URL: one with an "available" status and a rate, one with another status and a rate. The test should assert that the resulting messages carry the expected `AdRcbCarrier`, `AdRcbButtonText`, `ExtUrl` and banner text. It should also check that `RcbAction` and `Action` point at that view model's handlers. If such tests already exist, they should pass untouched, and a clean build is the main check for the rename itself.